The test suite is being trimmed, and two tests in this file should go: the one checking that an EN302208=0 restriction in a refresh leaves no ETSI standards, and the INI parser test covering absent keys, the "*" key and string-versus-integer reads. The remaining tests, such as the VersionClass comparison, must still build and pass.

This file has two tests to remove. RefreshINIData_EN302208RestrictionRemovesBothETSIStandards calls the Refresh helper with a base INI that enables EN302208 and a second INI that sets it to 0, then asserts that state.Standards is empty. INIParser_AbsentKeysAreNullAndTheStarKeyIsAKey builds an INIParser from ASCII bytes. It checks that "*" and a key padded with spaces read as integers, that a missing key or section gives null from ReadInteger, and that a non-numeric value gives null from ReadInteger but its text from ReadString. Similar tests come out of the other test files in the same pass, covering licence-key handling, synchronous inventory, tag memory, the custom command and GetMedData. The likely aim is a smaller suite, and I am not replacing these tests with anything new.

I am deleting both tests as whole [Fact] methods, so the attributes and braces of the tests around them stay intact. VersionClass_ComparesNumericallyPartByPart must keep its attribute. Once they are gone I still need to check whether the Refresh helper has other callers. I also need to check whether the using directives for System.Text (needed for Encoding) and for INIParser's namespace are still used, so no unused helpers or warnings are left behind. Nothing new needs a test, but the rest of the suite should still compile and pass.